When an incoming connection to the script server fails or setup for a new client throws, the accept loop can stall and the client may be told the connection succeeded before its server is running. On failure, the sockets are left open and tracked. Connections should be acknowledged only once ready, and failures should clean up and leave the listener accepting further clients.

Right now newSocketCallback calls socket.EndAccept with no guard. If the accept itself throws, the callback dies before clientAcceptedRe is set, so the accept loop probably never moves on to the next client. I wrap EndAccept in a try, and on failure I set clientAcceptedRe and return. I don't push the whole callback into one big handler, because only the accept step needs this early exit. The second problem is ordering. sendConnectionOk goes out before the sheet lookup, before ctrlToServer is filled and before scriptServer.spawnServer runs. If any of those throw, the client first hears "ok" and then "fail". I move the ok to after spawnServer so it means the server is actually running.

In the catch I already send sendConnectionFail. I also remove newClientExec from execToCtrl and close both the ctrl and exec sockets so nothing half-registered lingers. I should check whether ctrlToServer can also hold a stale entry when spawnServer throws, since its assignment happens before that call. A test should pin down three things. A failed setup yields only a fail message and closed sockets. A successful one yields ok after the server starts. A second client still connects after a failed one.